With fingerprint identification turned on, clicking rental twice opens a second fingerprint identity dialog. The app should refuse the second window and show its "already open" error while one is up, so staff don't end up juggling duplicate identification dialogs.

In the fingerprint branch of the rental handler, frmMain checks IdentifyCustDialogisOpen and shows the "fingerprint identity dialog is already open" error if it is True. Otherwise it builds frmFP_IdentifyCustomer and calls .Show(). Nothing in this class ever sets the flag, and the comment admits that. Because Show is modeless, a second click goes past the guard and opens another window. The simplest fix is to set IdentifyCustDialogisOpen = True right after the dialog is shown, in the same place that checks it. Then the guard means something, and the comment can shrink to say just that.

The risk is the other half. If nothing resets the flag when the dialog closes, the first rental click will lock out fingerprint identification for the rest of the session. I still need to check that frmFP_IdentifyCustomer, probably in its FormClosed or Closing handler, sets the flag back to False. If it doesn't, I'll add that. A test should open the dialog, click again and expect the error, then close it and confirm a fresh dialog opens.